The animal registration form (FormCadastroAnimais) is unusable. Opening it for an existing animal and its owner shows empty fields. The buttons and field events do nothing. Closing it neither saves nor asks about saving. The form should work as a complete record screen. It should open with the owner's name and financial notes and the animal's stored data, with dates shown as dd/mm/yyyy. It should fill its pick lists, save edits and new animals, and support "save and add another". Cancel should discard changes, Close should save silently, and closing any other way should ask first. The vaccine history and cash-book tabs should list their entries.

Right now this part of FormCadastroAnimais only declares state: the animal and client ids, the user, and presumably the Acao mode and the ClasseRotinas helper r. There is no constructor that takes the ids, no Load handler and no save routine. The other partial files define handlers such as RacaComboBox_KeyPress, EspecieComboBox_SelectedIndexChanged, btnCastracoes_Click, FormCadastroAnimais_Shown and PrintDocument1_PrintPage, but none of them carries a Handles clause, so none of them ever runs. The form opens as a blank shell.

I need a constructor New(xId_Animal, xId_Cliente) that calls InitializeComponent, stores both ids, sets Acao to "Pergunta" and creates r. The Load handler fills the species, vaccine and printed-form combos from r.CriaVetorCampo. That array ends in empty slots, so I skip Nothing entries. When the ids are above zero, Load reads ClasseClientes and ClasseAnimais. Stored dates go through r.DesinverteData for display, and the "S"/"N" flags become checkbox states. Load then fills the vaccine and cash-book grids. The existing handlers in the other partial files get their Handles clauses, and every button on this form gets a handler.

For saving, I keep one list of column names and one matching list of values. From those I build either an UPDATE filtered by id_assinante and Codigo_Animal, or an INSERT that also sets id_assinante and Codigo_Proprietario. Every value goes in as a parameter, so the two statements cannot drift apart. Writing two hand-built SQL strings would invite mismatched columns. Dates typed as dd/mm/yyyy are stored through r.DataInvertida only when IsDate accepts them; otherwise an empty string is stored. Codigo_Raca comes from r.RetornaId_Raca. A new record must first pass r.PodeCadastrar("animais"). After an insert, BD.UltimoId becomes id_Animal, so a later save edits that record instead of inserting again. After a successful save, a vaccine that is not yet recorded goes through JaGravadaAplicVac and CadastraVacina; I still need to check how those behave when id_Animal was just assigned. The save routine chooses add or edit in a local variable that shadows the field Acao. That is deliberate, but I must not let it overwrite the closing mode.

Closing has three paths. btnCancelar sets Acao to "NaoGravar" and closes without saving. btnFechar sets "SalvarESair" and saves with no message. Any other close leaves "Pergunta", which asks "Salvar alterações?" and saves with a message if the user says yes. In the two saving paths, a failed save sets e.Cancel so nothing is lost. btnAdicionar saves quietly, then resets id_Animal to "0". It clears the tab control with r.LimparCampos, unticks both checkboxes, reloads the now empty vaccine grid, and returns focus to the name field. The grids use one parameterized query helper: one lists vaccines for the animal, the other lists cash-book entries for the owner. The cash-book button reloads its grid after the dialog closes.

The remaining buttons delegate to routines that probably already live in the other partial files: EmailVacinas, Vender, VisualizarAnexo, InserirAnexo, ExcluirAnexo and Feriado, which the calendar button uses to fill the next-vaccine date. They also open FormRecRapida, ClasseVisualizarImpPadrao, the print preview and FormCadastroLivroCaixa. I still need to confirm those routines exist with matching signatures.

A test should open an existing animal and check the loaded name, owner, breed and the date shown as 08/01/2024. It should then edit the name and a date, click Salvar, and expect exactly the titled message "Animais - Cadastro: Registro editado com sucesso", with 20240205 stored. Next, Cancel must dispose the form with no dialog and leave the weight unchanged. Reopening and using Fechar must save the new weight silently. A second test covers adding a new animal for a client, including save-and-add.